Every page that calls the workflow's onInput gives its five out-values different, misleading local names, such as js, html, map and identifiers in this page. Nothing shows that the value in "js" is the notice text or that "map" holds the action list. This makes the pages hard to read and hard to compare. I want every caller to use one shared, meaningful naming that matches what each slot holds, with no change to the rendered output.

In this page the action-less branch calls workflow.onInput(context, ref js, ref html, ref map, ref identifiers, ref formInputUrl). It writes js as an information notice. When map is a string, it wraps html in a form and writes the viewState form that posts to workflow.aspx if html is a string, and passes map to workflowActionsShow. Otherwise it writes html directly. So js is the notice, html is the form markup, map is the action list and identifiers is the action names. None of these names says that. The other pages use unrelated names again, such as oReply, window, left and top, for the same slot positions.

The fix is a pure rename. I use notice, form, actions and actionNames for the first four slots, in onInput's parameter order, and use the same names in three of the other callers. Those callers name the fifth slot script, but here I keep formInputUrl, because this page builds the form's post URL from it. I don't touch types, the Missing initialisers, the GetType checks or workflow.stop. Getting a slot order wrong would quietly swap the notice and the form, so I check each call against the parameter order. A check should confirm that the page still produces the same output. That covers the notice paragraph, the form plus viewState wrapper, and the workflowActionsShow script with the actions string. When actions is not a string, the form markup should still be written on its own.